The attributes we attach to time series handed to EViews use our own names (Frequency, StartDate, EndDate, LastUpdate, Conversion, Distribution, Unit) instead of the names EViews uses for the same series properties (Freq, Start, End, Last_Update, Convert_HiLo, Convert_LoHi, Units). EViews probably treats them as unrelated custom attributes, so frequency, dates and conversion settings do not take effect there. The attribute keys should carry the EViews names, and the tests should expect them.

Every place that writes a series attribute takes its key from `EViewsTimeSeriesAttribute.X.ToString()`. This happens in the translator that builds the two-column attribute array, in the contract code that calls `SetAttributeIfNecessary` for frequency, conversion and distribution, and in the Magellan mapper that adds start, end and last-update dates. So the key string is simply the enum member's name. Because the members are named `Frequency`, `StartDate`, `Conversion`, `Distribution` and so on, those are the keys EViews receives. One option is a separate lookup from enum member to EViews string. That adds a second place to keep in sync, and each `ToString()` call would become a lookup call anyway. Renaming the members to `Freq`, `Start`, `End`, `Last_Update`, `Convert_HiLo`, `Convert_LoHi` and `Units` keeps every call site's shape, and the compiler flags each reference. The underscores are unusual for C# member names but are required here.

Beyond the enum and its callers, the tests that look up attributes by literal string must switch to the new keys. These include the Allatia tests for a read series and a selected series, and the Magellan test that reads `gdp.Attributes["Start"]`. Keys such as `ShortLabel`, `Banks`, `Name`, `PkType` and `GARRALIN_SPECIFIC` are untouched. The expected count of 16 attribute rows should stay, since only names change. I should also search for any other hard-coded old key strings. The tests should pin the exact key text, so a future rename of an enum member breaks them.